The file is full of compiler warnings and dead code. There are locals that are assigned and never read, such as unused `CultureInfo` instances and `int re = -1`. There are temporaries that only forward a value to `return`. There are `x = null` assignments just before a variable goes out of scope, and call results stored in variables nobody uses. This noise makes the real logic in the declaration, signing and TVAN upload paths harder to follow and hides warnings that matter. I want these cleaned up so the build is quieter and the code reads directly. Runtime behaviour must stay exactly the same.

Across the file, many methods carry leftovers that do nothing. Several methods build an `IFormatProvider culture = new CultureInfo("fr-FR", false)` and never use it. `LayTo01ChuaNop`, `LayTo05ChuaNop` and `LayTo05ChuaNopAll` declare `int re = -1` and never read it. `GetDataTraVeFromXML(string, string, string)` allocates a `SortedList` only to overwrite it immediately. `CreatePDFOnServer` copies its parameters into `PathDatabase` and `StartupPath` and then uses only the copies. Other methods assign a value to a local and return that local on the next line. A few places set `xmlFile = null` or `xd = null` just before the variable goes out of scope, which has no effect on a local. Each of these either triggers an unused-variable warning or simply adds a line the reader has to check and dismiss.

The goal is a pure refactor, so the rule I am following is simple. A declaration can go only if its initializer has no side effect the program relies on, and every remaining use must read the same value it read before. Where a call matters and only its result is ignored, I keep the call and drop the variable. In the connectivity check, `TVNAService.GetCurrentDateTime()` is the whole point: it is the call that throws when the host is unreachable, so it stays and only `current` goes. The same applies to `WaitWindow.Show(...)`: the dialog must still run `ProgressWorkerMethod`, and only the `obj` it returned is dropped. For `isSigned` and `isSignedDinhKem`, I fold the `false` initialisation into the `KyFile` call, since the first value was always overwritten.

A broader alternative would be to restructure these methods further. Examples are sharing the repeated `GetDataFromXML` filter strings, or reworking the fixed counter in the agent-registration flow. I am not doing that here. I only replace `currSendTK` with the literal `0` it always held, so the `SoTKHoanThanh` arithmetic is unchanged. Anything wider would mix behaviour risk into a change meant to be inert.

There are edge cases I still need to check. In `GetDataTraVeFromXML(TVANClientXmlDB_File, string)`, removing `string REF = toKhai.REF` means a null `toKhai` no longer fails on that line. However, `f` is just `toKhai`, and `f.REF` is read later inside the same `try`. So a null argument probably still throws there and reaches the same handler, but I want to confirm there is nothing in between that could behave differently. The unused `contentNode` lookup is a read-only `SelectSingleNode`, so dropping it changes nothing. Constructing a `CultureInfo` has no side effect worth keeping. In `NOI_DUNG`, encoding `msgXml` directly instead of through the badly named `base64Content` alias produces identical bytes.

Nothing outside this file should need to change, because no public signature moves. All edits are local to method bodies. I will still rebuild to make sure that removing `byte[] result` does not break a later use of that name in the same method, and that no removed local was captured by a lambda or reused further down.

For verification, the useful checks are that the build produces fewer warnings and no new errors. The observable behaviour should also match. `KiemTraNghiepVu(SortedList, int)` should still return `DaDangKySuDungDichVuTVAN()`. `GetDataTraVeFromXML` should return the same `SortedList` for a given file and result code. The `NOI_DUNG` payload for a sample message should be byte-for-byte the same. The TVAN connectivity check should still return false when the service call throws.